The message-definition classes in the AppMsg namespace build their field metadata (Fdef) and class metadata (Cdef) using named constructor arguments, but the names differ from file to file: isAttribute/isEnum here, readWrite/linkOnly, islist/isOrdered and fid elsewhere. They cannot all match the real constructor signatures, so these classes are probably failing to compile. The generated classes should compile against the existing Fdef and Cdef constructors. Every field must keep its current name, type, id and flag values, so that field lookup by id and field listing return what they return today.

In this class, getFieldDef groups field ids by their last digit (fieldId % 10). Within each group it compares the exact id and returns a new Fdef for "attribute", "condition", "id", "value", "from" or "to", all typed PrimitiveType.string_. If nothing matches, it falls back to base.getFieldDef. getAllFields takes the base list and appends the same six definitions. Every call passes two trailing booleans as the named arguments isAttribute: and isEnum:, and both are false.

The same kind of call appears in other classes with different argument names. There they are readWrite: and linkOnly:, or islist: and isOrdered:, or a bare fid:. A Cdef call also uses className:, nsName: and classId:. C# binds named arguments by parameter name, so at most one of these spellings can match the real Fdef constructor. The rest are probably build errors. Rather than decide which name set is right, I will pass the arguments positionally as name, type, id, flag, flag. This works whatever the parameters are called, and it gives every generated file the same form.

The risk with positional arguments is ordering. A named argument can bind to a parameter in a different position from where it is written. If the real fourth and fifth parameters are the reverse of the order the names suggest, a positional rewrite would move the values. In this file both flags are false, so nothing can change. In the other files, calls such as errorItems and appsRequireAttention pass true then false under readWrite/linkOnly. I still need to check those against the actual constructor order. The same check applies to the third argument: in two files it is a uint literal with a u suffix, in another a cast (uint)fieldId, and in others a plain int literal. Each must still bind to the id parameter.

A test should cover every id this class handles. For each one, getFieldDef should return the expected name, type, id and both flags. An unknown id, including one that shares a last digit with a known field, should fall through to the base class. getAllFields should contain the base entries followed by the six fields in their current order: condition, from, id, attribute, to, value. Comparable checks for the classes whose flags include true would catch any swapped positions.